World chat has no test covering two player-facing rules. The first is what happens when the server mutes a player. The second is what happens when a player sends a second line too soon after the first. We want a test that pins both down. While a player is muted, the world chat tab should show the banned notice and hide the input field and the send button. Once the mute is lifted, the first line goes through. An immediate second line should not reach the server. Instead the player sees a "Wait … seconds to speak again." tip and keeps their typed text. Without a test, either rule could break silently.

The social tests already drive the city, open panels through city buttons, and stub server replies with Social.ReplyWith. They do not yet check the mute state or the send cooldown in world chat. ChatManager keeps a forbidTalkTime that the server sets through an SDiff carrying DiffRole.ForbidTalkTime. UI_ChatWorld is probably meant to show its Banned child and hide InputField and Send while that time is in the future. Separately, sending too quickly should be blocked on the client with a tip. I want one end-to-end test that walks through both behaviours the way a player would.

The plan runs in order. I enter the city and stub CChat so the server echoes a PChat built from the sent body. Then I push a mute for now + 3600 and wait until ChatManager reflects it. After that I open chat through the city button and check the three children: Banned is active, and InputField and Send are not. I close the panel, push ForbidTalkTime = 0, wait for it to apply, and reopen. Reopening matters because the world tab probably reads the mute state when it is shown, not live. I check the input is active again, type "Hello", clear recorded requests, click Send, and wait for a CChat to arrive.

The cooldown half then clears requests again, types "Again", and sends straight away. I match the tip only by its "Wait " prefix and " seconds to speak again." suffix. The remaining seconds depend on timing, so an exact number would make the test flaky. Three things must hold. No CChat is recorded after the clear. The tip appears. The input still holds "Again", so a blocked line is not thrown away.

I use server time from LoginManager rather than a constant, so the mute is genuinely in the future whatever the clock says. At the end I close the panel and call City.Leave("CChat"), matching how the other tests release the reply stub. Leaving it in place could leak into later tests.